The preset edit factory opens a PresetEditor dialog to create or edit an events journal preset and never disposes it. Each use leaves a form and its controls behind. The dialog should be released after every use, whichever way it closes: confirmed, cancelled, or left open by a failed validation.

Today MakeNewEntity and ShowEntityEditor each construct a PresetEditor, load data, call ShowDialog and then drop the reference. A form shown modally through ShowDialog is not disposed when it closes, unlike one shown with Show. So the editor and its controls' handles live until the finalizer or the owner cleans them up. Other editor work now adds a validation path that keeps the dialog open after a rejected OK, for non-numeric minutes, alongside the existing check for a blank name. Tests also drive MakeNewEntity repeatedly, which makes the leak more visible.

Wrapping each editor in a using block fits best. In MakeNewEntity the result is read through editor.Preset.Id inside the block, then fetched from EntityManager, so the returned entity does not depend on the disposed form. A try/finally would work but says the same thing with more noise. The tests should check that a cancelled or rejected dialog creates no preset. The count-unchanged assertion already pins this down.